Columns whose ADO type is adDBTimeStamp currently come back typed as TimeSpan, even though their values are dates with times. Callers that build tables or read values from these columns get the wrong .NET type. The column type should be DateTime so the data is usable.

SwitchDataType translates an ADO DataTypeEnum into a .NET Type. adDBDate already yields DateTime, but adDBTimeStamp yields TimeSpan. Its summary justifies this as symmetry with GetAdodbType, which maps TimeSpan back to adDBTimeStamp. That symmetry is the cause of the problem. adDBTimeStamp holds a full date and time, so a TimeSpan column type misdescribes the data. Converting those values into such a column probably fails or produces nonsense.

I'll return typeof(DateTime) for adDBTimeStamp and rewrite the summary to state that reason. I won't change GetAdodbType. Sending TimeSpan out as adDBTimeStamp is a separate question, so the round trip stops being symmetric for TimeSpan. I'll leave that alone and check it later. A test should pin down that both adDBTimeStamp and adDBDate map to DateTime, and that an unlisted type still maps to object.